Several small robustness bugs in the converter code cause crashes or wrong results. Cloning a session with neither an original view nor a current view throws instead of producing a copy. Copying expanded segment data in blocks can read past the end when the length is not a whole number of blocks. The media file scan lets hidden or system files and folders through when they carry other attributes too. When media turns out not to be required, a stale media file list can be left behind. All four should be fixed so conversions stay reliable.

I am looking at four separate faults. In the media-requirement logic, mediafilelist is set to null only in the outer else branch. If the inner check sets MediaRequired to false, the old list survives. I'll follow the if/else with a separate check on !MediaRequired that clears the list. That way every path leaving MediaRequired false also drops the list, whatever branch set it. In the session clone, when ViewOriginal is null the code falls back to session.View.Clone(), which throws if View is null as well. I'll guard it so ViewOriginal ends up null in that case, matching the source.

The segment copy loops k in steps of 250 up to SegmentExpandedLength, and q runs a full 250 inside each step. When the length is not a multiple of 250, the last pass indexes segment_data[channel][k + q] past the end, and it also writes past the valid region of data_int. I'll add k + q < SegmentExpandedLength to the inner condition. Clamping inside the loop is simpler than computing a separate tail length, and it keeps the tgtOffset arithmetic as it is. I should check that whatever advances tgtOffset after the inner loop still matches the number of samples actually copied.

In PopulateMediaFilesList the attribute checks use equality against Hidden and System. A file that is Hidden|Archive passes that test and gets listed, and the same goes for hidden directories, which are then recursed into. FileAttributes is a flags enum, so I'll test the bits with a mask instead. Tests should cover a length that is not a multiple of 250, a session with both views null, a Hidden|Archive .mkv being skipped, and a media-not-required path leaving the list null.